In FindTargetLocation of the Thomas creep character state, the local variable names are misleading. `mTransform` looks like a class field because of the `m` prefix, and `num` says nothing about what it holds. Give them descriptive names so the method reads clearly. Behavior must not change.

FindTargetLocation takes the parent transform of mPlayer and picks a point 3 to 4 units ahead of it. It rotates that point around the player's position by an angle. The angle is SPAWN_ANGLE, or -50 when Utils.RandBool is true. The point is then snapped to the terrain through ForestManager. The local holding the parent transform is named `mTransform`. The `m` prefix is what fields like mPlayer use, so a reader could take it for member state. The angle local is just `num`. I'll rename them `playerTransform` and `spawnAngle`, which say what they hold.

This is a rename only. The random range, the -50 override, the pivot and the terrain call all stay as they are. I have to replace every use inside the method, including the pivot argument to RotatePointAroundPivot. Both names are method locals, so nothing outside the method needs to change. A quick check is that the project still compiles and the creep's spawn placement looks the same as before.